Message classes such as ArrayLevel and GetArraysResp name their base class as XmlManagedMsg.CSMessageBase. Every message class across the codebase should refer to its base class simply as CSMessageBase, so the base can be resolved without tying each class to the XmlManagedMsg namespace.

Right now ArrayLevel and GetArraysResp in the PrireVio namespace inherit from XmlManagedMsg.CSMessageBase with the fully qualified name. Many sibling message classes follow the same pattern, among them CreateCVFSS3BucketClone, VMDetails, NodeDetail and GetJobsOnStorageResp. Because of this, each class is tied to that one namespace. I want CSMessageBase resolved by the plain name instead. A using directive or a type that is reachable from PrireVio could then provide it without editing every class again. I am not renaming the type or adding a wrapper, because dropping the qualifier is the smallest edit and matches what the other files need. The XmlRoot and DataContract attributes and the partial modifiers stay the same.

The unqualified name has to resolve in every file. That probably means each file needs a using directive for the namespace that declares CSMessageBase, or the type must live somewhere PrireVio can see. I still need to check this, along with any chance that two types named CSMessageBase become ambiguous. The build is the main check. A serialization round-trip of ArrayLevel and GetArraysResp should confirm that the XML root names and the specified-flag behaviour are unchanged.